The private backing field that holds the underlying FENBELIO_Additional_Flds column storage is spelled with an odd mixed case, `_fenbeLio_...`, with a capital L in the middle. It does not match the `FENBELIO` prefix used by the namespace, the class names, and the column constants. The odd casing shows up in the collection base class and in the matching component class. It makes the code harder to search and easy to mistype. The field names should read consistently with the rest of the FENBELIO naming in every class that declares one. Behavior must not change.

Today `FENBELIO_Additional_FldsCollectionBase` keeps its column data in a private field named `_fenbeLio_Additional_FldsBaseData`, an instance of `FENBELIO_Additional_FldsBase.FENBELIO_Additional_FldsBaseData`. Many members of the class go through that field. The `FENBELIO_Additional_FldsKey` getter and setter use it, as do the `UnderlyingDataStore` override, the name-based getter switch, the name-based setter switch with its SetDirty/SetNull/SetNotNull calls, and `SetDefaultValues`, which resets ADDBY, ADDDTTM, CASENO, FENBELIO_ADDITIONAL_FLDSKEY, MODBY, MODDTTM and SERVNO to their NullDefault values.

The only problem is the identifier itself. The capital L in `fenbeLio` is unclear and does not match anything else in the naming. Nothing in the logic depends on the spelling. I want the field spelled `_fenbelio_Additional_FldsBaseData`, all lower case after the underscore, to match the uniform prefix.

The field is private, so a rename inside this class cannot break callers outside it. It is a pure rename: the same type, the same initializer, and the same reads and writes at every site. The other way to do it would be to keep the old field and add a properly named property over it. That would add indirection and leave the bad spelling in place, so a straight rename is simpler and leaves nothing behind. I also keep the explicit `ObneVan.FENBELIO.` qualification on the initializer, so only the name moves.

I have to catch every occurrence, or the class will not compile. That is a useful check in itself, since a missed reference fails loudly and does not compile silently against some other member. There are many sites, including the nested ones inside the reflection-style setter, so a whole-file replace scoped to this exact token is the way to go. A separate concern is any string-based access, such as reflection or serialization by field name. The string literals here are column names like "FENBELIO_ADDITIONAL_FLDSKEY", not the field name. Whether anything elsewhere reflects over private field names still needs a look.

The matching component class declares its own private field with the same bad spelling. It uses it in the CASENO property, with its auto-load and null-default handling, and in the key property. I rename it the same way, so both classes stay consistent and a search for the old spelling comes back empty. Any other generated siblings for this table, such as a data or manager class, probably need the same treatment. I will search the project for `fenbeLio` to confirm nothing else remains.

Since behavior should be identical, the tests only need to show that nothing moved. Setting `FENBELIO_Additional_FldsKey` to a new value should still mark the column dirty, set IsValid and IsLoaded to false, and raise the property-changed event with the stored value. Assigning an empty value should still store NullDefault.IntDefault and mark the column null. `SetDefaultValues` should still leave the seven columns at their defaults. `UnderlyingDataStore` should still return the same data object that the properties write to. A clean build plus those checks is enough.